The NPC motion prediction is only tested on an NPC walking undisturbed, so nothing shows that it still holds when the NPC is struck partway through. An arrow that hits a zombie walking toward the player, against its motion, should still give a predicted offset that matches where the zombie actually ends up. The modded-NPC case is also tested with a fake: a bare mod object is attached to a vanilla zombie. It should use a real NPC from the test content mod, and the sandbox should refuse to step it. Both are needed to trust the aim predictions in real fights.

Today the zombie test spawns a zombie, lets it settle, and checks that `NpcMotion.Offset` over a recorded run lands within 4 pixels of the real movement. It then covers the modded case by assigning `new ModNPC()` to the zombie's `ModNPC` field and giving it a velocity of (5, -7). It checks that the offset between ticks 50 and 60 is a plain linear (50, -70), since the acceleration term stops at 40 ticks. The `finally` block has to null `ModNPC` on every NPC to undo that. It is a hack. A bare `ModNPC` bolted onto a vanilla NPC is not how tModLoader builds a modded NPC, and whatever decides "cannot be stepped" may look at other state that this fake never sets up.

The real gap is a struck NPC. Knockback flips or changes a walker's velocity in the middle of the window we predict over. If the prediction doesn't account for the hit, a shot aimed at a zombie that another arrow just struck goes wide. I want a test that waits until the zombie is on the ground walking toward the player (`velocity` X below 0, Y exactly 0). Then, inside the recorded frame, it fires a wooden arrow from 60 pixels ahead of and 20 above the zombie's bottom at speed 10, and takes the 40-tick prediction right after the arrow exists. The arrow hits within the run, and I confirm that by requiring `life < lifeMax` afterwards. The tolerance is tight, 1 pixel over 40 ticks. That is deliberate: the point is that the prediction steps the same game logic that runs live, hit included. The other code changes the header mentions probably carry the logic that makes this pass. I still need to check how the sandbox brings in the in-flight projectile.

I'm moving the zombie's spawn from tile 140 to 147. That probably gives it room to walk toward the player and leaves the arrow a clear line from the player's side. Using `game.Until` for the walking state avoids firing while the zombie is still landing or turning, which would make the knockback direction ambiguous.

For the modded case I'll spawn `NPCID.Count`, the first id after the vanilla NPCs, which is the content mod's Moss Slime. The test asserts two things. `Sandbox.Move` refuses it with -1, given 10 steps and 11-element arrays. The linear carry-on of velocity still holds to 0.01. Because nothing is faked any more, the cleanup only needs to deactivate NPCs, and the `Terraria.ModLoader` import goes away. This pins down refusal at the `Move` level and not just the fallback inside `Offset`.

Edge cases: the arrow could miss if the zombie's position drifts, so the life check guards against the test passing vacuously on an unstruck zombie. The Moss Slime needs the test content mod to be loaded, so the fixture has to ensure that. The Moss Slime is spawned at tile 150, near the zombie. It is checked in the same tick it spawns, so neither NPC should disturb the other.